The scheduler screen has confusing control names: the title label is misspelled "Schedulat", and the daily-interval spinner carries a date-picker-style "dtp" prefix even though it is a numeric up-down. The shared loading animation resource is called only by a number, "_343", so designer code that uses it does not say what it is. These names mislead whoever reads or edits the scheduling and other busy-state screens. The wish is for names that say what each thing is, with no change to how the screen looks or what the schedules do.

Today the scheduler control's designer code declares the title as a MultiFontLabel called lblSchedulatTitle, which is a typo for the "schedular" spelling used elsewhere, for example in the "schedularControl." translation keys. The daily interval field is a System.Windows.Forms.NumericUpDown, yet it is called dtpDailyInterval. Next to dtpScheduleStartTime and dtpOnce, which are probably real DateTimePickers, that prefix suggests the wrong control type. Both "searching" and "creating" labels set their Image to Properties.Resources._343, a name that tells nothing about the picture.

None of this is a runtime bug. It is a readability problem that spreads, because each new busy-state label copies "_343" and each reader of the trigger-building code has to check what dtpDailyInterval really is. I want the names to match what the code does: lblSchedularTitle, numDailyInterval, and a resource called Loading.

I rename things rather than adding aliases or wrappers. An alias property would leave the misleading field in the designer, and the designer would keep writing the old name back. Renaming the field declaration, its construction, its Controls.Add call, its BeginInit/EndInit pair and its property block together keeps the designer file consistent, so it still opens and round-trips. I also update the Name string, "lblSchedularTitle" and "numDailyInterval", to keep it matching the field. Anything that finds controls by that string would then need updating, so I should search for the old literal names before I finish.

The code-behind has to follow. The constructor sets ForeColors, FontIsBold and Text on the title label, and the Daily case builds a DailyTrigger from the spinner's Value cast to short. Both must use the new field names, or the build breaks. I keep the translation key "schedularControl.lblSchedulatTitle" exactly as it is, misspelling and all. Language files probably look up that key, and changing it would quietly make the title fall back to its English default. While I am in that switch, I drop the stray double semicolons after the system-start, logon and idle triggers. I also build the run-once DateTime from dtpOnce.Value.Year, Month and Day instead of the redundant Date.Date chain. Both give the same results as before.

The resource rename goes beyond this file. The generated Resources accessor and the resx entry have to carry the name Loading. Every other designer that uses _343 must switch as well: the backup search and restore labels, the please-wait label on the main scan view, and possibly others I still need to look for. The About control has a similar naming slip, a Button called lblGetLicenseKey, so I make it btnGetLicenseKey and rename its Click handler to match. The translation key there already reads "btnGetLicenseKey", so nothing in the language data changes.

To check the result, a clean build is the main guard, since any missed reference to the old names fails to compile. Beyond that, I would confirm three things. Creating a daily schedule still picks up the interval the user entered. The run-once trigger still gets the chosen date with the start time. The scheduler title still shows its translated text in a non-English language. I would also open each affected form in the designer to make sure the loading animation still shows and the layout has not shifted.